The sales stock-out delivery (consign) code no longer builds against the current helper API. Its UI-guarded database call and its failure-list column definition are both rejected. The project, and the host-runner tests that depend on it, need to build again without changing what users see.

Right now the consign step wraps `DB.Rows("wms.stockout.Sales.consign", this.stockoutIdList, string.Empty)` in `DB.Protect`. It passes named arguments `messageLoop: true` and `messagePumpDelayExecTime`. When rows come back, it opens a "发货失败列表" dialog whose `Head` is built as a `TupleList<String, String>`. My guess is that the `Protect` parameter names and the generic form of `TupleList` no longer match the helper API. That would make this file the reason the build fails, and it blocks tests such as the new find-order window test. I still need to confirm that in the helper library.

The smallest fix is to pass the two `Protect` arguments by position and to use the plain `TupleList` with the same string pairs. I am not renaming anything in the shared library, because other callers probably rely on those names. Positional arguments only work if the flag comes first and the delay second, so I have to check that order. The behaviour should stay the same: the message loop keeps pumping, the same stored procedure runs, and the dialog keeps its title, `order_id` key and three columns. A test should pin down that the project builds and, ideally, that a failed consign still lists 波次序号, 物流单 and 错误原因.